The XML base class in XmlSources.Classes.Bases is hard to read. Local variables have cryptic or inconsistent names such as xszwithSME, varSW, w, _XmlDocument and withSettings_and_IsNotRoolClass. Some expressions carry redundant null checks, casts and ToString calls, and the whitespace-preservation flag is written as a literal in two places. One lambda in RemoverAssinatura assigns to its own parameter, which misleads readers, and a doc comment explains that quirk. I want this code cleaned up so it is easier to maintain. Serialization output, signing and the propagation of certificates and signature removal must behave exactly as they do now.

The base class builds its XmlDocument by creating an XmlSerializer for the runtime type. Under a lock on the shared defaultNamespace set, it registers the type's XmlTypeAttribute namespace as the default. It then serializes through a StringWriterWithEncoding using UpperCaseUTF8, and picks writer settings and namespaces from dicSettings and dicNamespace keyed by whether the class is a non-root class asked for with settings. Finally it loads the cleaned string into an XmlDocument with PreserveWhitespace set to false. The signing path loads XmlOriginal into another document with the same literal false, adds one reference with an enveloped-signature transform and a C14N transform, and appends the signature element. Both paths work. The problem is readability, not behaviour.

Most of the work is renaming: serializer, stringWriter, writer, xmlDocument, activeClass, and withSettingsAndNotRootClass, which also fixes the "Rool" typo. The attribute lookup calls Enumerable.FirstOrDefault statically over a Where with an is-check and then casts the result. OfType<XmlTypeAttribute>().FirstOrDefault() says the same thing, keeps the null-conditional on Namespace, and returns null when the attribute is missing, just as before. XmlTypeAttribute can be written unqualified because XmlSerializer is already used without qualification, and LINQ extension methods are already used in the file. The extra parentheses around the boolean go, and so does xmlAsString.ToString() on something that is already a string.

The two documents repeat the literal false for PreserveWhitespace. I would rather they share one named value, PRESERVE_WHITESPACE, so that serialization and signing cannot drift apart. Whitespace handling affects the canonicalized digest, so the two must agree. I still need to check whether such a constant already exists in this class. If it does not, I have to add it with the value false, or every produced document and signature would change. I am not changing the default from false here.

In SetCertificado and RemoverAssinatura, the `?.` after ToList() is dead, because ToList never returns null. The parentheses around ChainClassCollection and chainClass add nothing either. RemoverAssinatura's lambda assigns the result of chainClass?.RemoverAssinatura() back to its parameter. That assignment has no effect, and the doc comment apologizes for it. Calling chainClass?.RemoverAssinatura() as a plain statement does the same work and needs no comment, so I am cutting the comment to its first clause. Null entries in the collection are still skipped by the inner `?.`, and a null collection still skips the whole call.

In the signing code, the signChild and c14nTransformChild temporaries exist only to be passed to AddTransform once. Inlining the new calls keeps the same order: enveloped first, then C14N. That order matters for the digest. I am leaving the lock placement, the Replace call and the defaultNamespace.Add behaviour as they are, because changing them is out of scope for a naming pass.

Since this is meant to change nothing, the tests should compare output from before and after. XmlDocument.OuterXml should be byte-for-byte the same for a root class, for a non-root class with settings, and for one without settings. This includes a type that has no XmlTypeAttribute. The signed XML from the signing property should be identical for a fixed certificate, including the case where the chain class has no Id and the URI stays null. SetCertificado and RemoverAssinatura should still reach every non-null chained class, and should not throw when the collection or one of its entries is null.